The result list screen no longer builds against the rest of the Android app. Helpers have been gathered into a static Util class in the Mobile4.Droid.Util namespace, and the upload status that reports a running upload is now named Progress. The result list must compile again and behave as before. While a shared file uploads, only its row should refresh; any other status should rebuild the whole list.

Today the result list adapter reaches the cancellation wrapper it stores in each row's Tag as Util.JWrapper, for both the read in the bind path and the new assignment. The file already imports Mobile4.Droid.Util. That namespace now also holds a static class named Util, so the qualifier Util probably binds to that class and not to the namespace, and JWrapper is not a member of it. Since the namespace is imported, the plain name JWrapper is enough. I could qualify it fully instead, but that only adds noise when the using is already there. The Mobile4.Droid.Text import probably serves nothing now, since FromHtml sits on the new Util class. Whether anything in this file still needs that namespace is worth a check before I drop it.

The upload callback compares uploadStatus against UploadStatusEnum.Uploading to decide whether a single row can be refreshed. It counts fileCabinetWrapper.Uploads, since those items sit at the front of the list. The member is now Progress, so the comparison and the comment that names it must follow. The logic stays the same: a matching upload row is refreshed alone, and no match or any other status rebuilds the list. A test should check that a Progress event for an upload at the front refreshes only that row. It should also check that a stale Tag's CancellationTokenSource is cancelled when a row is rebound.